The project menu's closed-project filtering and the resource-approval summary no longer build, or no longer point at the right column. The schema view classes WorkProjectFullApprovalStatus, WorkProjectFullApprovalStatusComponents and WorkProjectFullApprovalStatusTCO now name their close-date field Close_Date, but the menu still asks for CloseDate. The Summary, Components, TCO and needs-approval tree loads all depend on that column to hide closed projects. The menu needs to follow the current field name so those four trees load and filter by close date again, the same way they did before.

Today FrmProjectMenu resolves the close-date column in four places. The "WorkOrderProjectResourceApproval.LIST.Summary" branch passes it to LoadTreeData_DoNeedsApprovalSearch. LoadTreeData_DoComponentsSearch, LoadTreeData_DoTCOSearch and LoadTreeData_DoSummarySearch each pass it to AddIsClosedSearch. Every call goes through view.Fn on the Fields enum member CloseDate. The schema classes probably expose Close_Date now, so those references either fail to compile or resolve to nothing useful. That breaks filtering of closed projects in every one of these trees.

The fix is to reference Fields.Close_Date in all four spots and leave everything else alone: the view names, the status field ProjectApprovalStatus, and the way AddIsClosedSearch and LoadTreeData_DoNeedsApprovalSearch use the column name they receive. I could add an alias member named CloseDate to the enums instead. I am not doing that. The other forms touched alongside this one, the connectivity control and the package wizard, are also moving callers onto the schema's current field names rather than keeping the old ones alive. Two names for one column would just invite drift. Renaming the local variable closeDate is not needed, because it is only a string holding the resolved column name.

I still need to search the rest of the solution for other uses of these three views' CloseDate member, because anything I miss will break the same way. I also need to confirm that Fn on each view returns the actual database column for Close_Date, so that AddIsClosedSearch builds a valid filter on the view's table name. If one of the three views did not get the rename, each spot using that view would fail to compile, and that is easy to catch.

A test should open each of the four menu nodes (Summary, Components, TCO, and the resource-approval summary). It should check that projects with a close date are excluded or included the same way they were before the schema change, and that open projects still appear.